When loading a person's tax/insurance information fails, the object still builds its comma-separated output row from default values. That row looks valid but is wrong. When the person's data could not be loaded, the output method should return null instead of a row, so callers can tell it is missing and skip it.

The constructor stores the Person and calls LoadPersonInfo inside a try. Per the doc comment, errors there are logged and swallowed, leaving defaults in place. The method that later builds the row with a StringBuilder (Melliat, then a comma, and so on) has no way to know whether loading succeeded. So a failed load still produces a plausible-looking line made of defaults. LoadPersonInfo probably already returns a bool, and the constructor currently ignores it. I'll record that result in a private _loaded field and check it at the top of the row-building try block, returning null when the load did not succeed.

I prefer this to rethrowing from the constructor because that would break the documented swallow-errors behaviour. If LoadPersonInfo throws rather than returning false, _loaded keeps its default of false, so that path is covered too. I still need to check that LoadPersonInfo really returns bool and that callers of the row method handle null, since they may currently append the result blindly. A test should give a person whose load fails and expect null, and a valid person and expect an unchanged row.